A few menu screens look wrong. Reopening the shop keeps appending the fallback dollar prices to the pack labels when the store returns no price, so they grow longer each time instead of reading, for example, "1000 Gold $0.99". The daily bonus gold labels and the second comic page also appear fully visible before they fade in. Each label should show its price once, and faded elements should start hidden.

In GameManager, the fallback that appends "$0.99", "$2.99" and the other prices sits outside the priceAdded guard. Every refresh therefore appends the prices again whenever the first pack's price is null or empty. I am moving it inside the guard, next to where the store prices are appended. In the Scenes builder, Page1 and Page2 of the comic and the Gold1Label and Gold2Label in the daily bonus get TweenAlpha from 0 to 1, but their own alpha is left at the default. Until the tween runs, they are drawn fully opaque. The builder now sets their alpha to 0.

The MenuTests need to pin down all three. In the test where restore finds nothing, I click ShopGO and wait a second, then assert that coins1Label reads exactly "1000 Gold $0.99". An exact match catches the price being added twice. In the daily bonus test, Gold1Label's alpha should be 0 while the panel is open and no chest has been clicked. Page2's tween probably has a one-second delay, so the comic test checks alpha 0 at 0.5s after ViewComic. It then waits 1.6s more, which keeps the total wait unchanged, and checks that the page reaches alpha 1.